The slow-connection check fails when a connection attempt crosses a minute boundary. Start and end times are taken as seconds within the current minute, so the measured length comes out negative, and a slow link is never flagged. Every attempt should be measured by its real duration.

Today `Connect`, `OnConfigFileLoaded` and the connection handler all record `Time.time % 60`. The attempt length is later taken as end minus start. An attempt that starts at 55 s and ends at 4 s of the next minute yields a negative length, so the check that flags slow links (8 seconds or more, per the handler's comment) never fires for it. The modulo buys nothing. `Time.time` already gives a monotonic float, so I record it raw in all three places.

I could have tried to repair the wrap by adding 60 when the difference is negative. That still breaks for attempts longer than a minute, and it keeps a confusing convention, so plain subtraction is better. The start time is also reset in `OnConfigFileLoaded`. That has to change the same way, or start and end would mix the two bases. A test should pin down an attempt that spans a minute boundary and still gets flagged slow.